Several survey screens fill their elevation and vertical-distance fields from optional measurement values (a Z coordinate, a vertical offset, a vertical distance). Each site checks IsValue, then copies Value into a DoubleEdit through an explicit double cast. That cast is noise repeated across many screens, and it would quietly convert whatever type Value has instead of letting the compiler flag a mismatch. Each field should take the value directly. Behaviour must stay the same: real numbers are shown, and missing values leave the field empty.

In this file, the handlers for base points, points and stations all follow one pattern. If BasePos.Z, PointPos.Z or StationPos.Z reports IsValue as true, the code assigns (double)…Z.Value to ElevationInput.EditComponent.Value. Otherwise the else branch clears the field, so a missing elevation does not show a number. The screens for GPS align-offset and GPS distance-distance do the same with VertOffset, VertDistanceFrom1 and VertDistanceFrom2. I expect the optional value type's Value is, or is being made, a plain double. That makes these casts redundant. Worse, they would hide a future type change by converting it silently.

I am dropping the cast at each assignment and keeping the IsValue guard and the else branches exactly as they are. Making the setter accept something looser, or keeping casts in place, would keep the noise and the silent conversion. A plain assignment lets the compiler check the types. Before that holds, I still need to confirm what Value's declared type actually is. If it is not double and no implicit conversion exists, these sites will no longer compile. I also need to search the project for other (double)…Value reads on the same type so they are cleaned up consistently.

Edge cases stay as they are. When IsValue is false, the field stays empty rather than showing zero. When it is true, the displayed number must match what the cast produced before. A test should fill each screen once with a present Z or vertical value and once with an absent one. It should assert the numeric value in the first case and an empty field in the second.